Building the weekly training report model with no training data currently throws instead of producing a report. A missing training model should give an empty week for that date range, so report generation keeps working when an athlete has no data.

The constructor sets From and To, then builds Name by reading trainingMainModel.AthletData.AthletPerson.LastName and FirstName. Only after that does it reach the null check on trainingMainModel, which the comment says yields an empty week. So a null model throws a NullReferenceException on the Name line and never gets to the empty-week path. The fix is to let the name expression tolerate a null model. I could move the Name assignment below the null check, but that would reorder the constructor more than needed. Using null-conditional access on trainingMainModel makes each part of the name null, so Name becomes just ", ". I also need to update the comment so it no longer says the null case throws.

The null-conditional operator cuts off the rest of the chain only when trainingMainModel itself is null. If AthletData or AthletPerson is null, this line still throws, so those cases still need a look. Datum depends only on From and does not change. A test should build the model with a null trainingMainModel and a date, then check that no exception is raised, that Name equals ", ", that From and To are set, and that the week is empty. A second test with a full model should confirm the name still reads "LastName, FirstName".